The model classes that build stored-procedure calls paste the session ID into the SQL text without quoting it. That gives invalid T-SQL, or the wrong value, whenever the session ID is a string. The session ID should reach @pSessionID as a proper quoted string literal, or as NULL when there is no session ID.

The search SQL here starts with EXEC and the stored procedure name held in SysDataSP. It then appends @pUserEntryID and @pSessionID straight from GetSessionValue, so the session value lands as a bare token. A session ID is probably a string, such as a GUID-like token. Unquoted, it would not parse as a parameter value, or it would be read as something else. The user entry ID is numeric, so I leave that parameter alone. The fix is to wrap the session value in the helper SingleQuotesExceptNull. It should quote real values and probably emit NULL for a missing one, so an empty session still produces a valid EXEC. Nearby EntryID parameters go through valNull, but those are numeric and use the `true` flag, so I keep the session ID on its own quoting helper.

The same bare concatenation appears in many sibling models. The Search, ALL and RowFirst/Last/Previous/Next builders, and the @SessionID assignment, all need the same wrapping. The other callers of GetSessionValue for Sessions.SessionID still need a look. I would check whether SingleQuotesExceptNull escapes embedded apostrophes. A test should pin the generated text for a normal session ID, for a null session ID, and for a value containing a quote.